The site schedule tests leave two behaviours unchecked. The first is calling Undo on a newly created, never-saved schedule: its later edits should still save and read back correctly. The second is a schedule that other records reference, such as a door group schedule. Today only adding a time period to it is shown to be refused. Changing one of its existing periods and then saving should also be rejected. We want tests that pin both behaviours, so that such edits cannot quietly reach the store.

The creation test builds a schedule through site.CreateSchedule, names it, adds weekly and holiday periods, saves, then reads the site back. It also checks that again equals read.Schedules(0). Since again comes from Schedules.Single() on the same object, that comparison is close to trivial and says nothing about the stored data, so I am dropping it. What it lacks is an Undo on the fresh settings object. I will set the name to a throwaway value, call settings.Undo(), and then carry on as before. The existing assertion that the read-back name equals schedule.Name then shows that the undo neither broke the new schedule nor left the throwaway name behind.

The referenced-schedule test inserts a door_group_schedule row pointing at the schedule. It confirms IsReferenced and that CreateTimePeriod throws ArgumentException. That guard only covers adding periods. Editing a period that already exists, for example setting EndHour on WeeklyTimePeriods(0), goes straight to the period's property. So the check has to come when the site saves its schedules, and that save should throw a ValidationException.

To call SaveSchedules I need to keep the reloaded site in a variable instead of indexing into it inline. I also need to look at whether SavedSchedule really creates at least one weekly period; otherwise index 0 fails before the test reaches the save. The test should assert the exception type from SaveSchedules specifically. It should not assert on the setter, because the setter is expected to accept the value.